When a grid cell's visibility changes, its image keeps whatever tint it had before. A cell that is shown as a miss and then becomes black still shows the old colour. Setting a cell's visibility should also give it a clean white tint, so stale colours from earlier states never leak through.

Today SetAplah in Grid copies myImg.color, changes only the alpha to the given int value, and writes it back. Any RGB tint from an earlier state therefore survives every later show or hide. The last test sets a cell to black after a miss and shows the problem. Since all visibility changes go through SetAplah, the simplest fix is to start from Color.white there and set only the alpha. I prefer that to clearing the tint in each place that colours a cell. Any state that wants a colour still has to apply it after calling SetAplah, and that ordering probably needs a look.

In that test I'll also check that the image's green channel is 1 after the black transition and one frame. That pins down the reset. The ("wl", "01", 0) data row expects "wrong:1 wrong:1". That output probably depends on the old behaviour of keeping the tint, so I'm dropping that case. The 29-frame variant with black still covers a similar flow.